The weather widget fails to read the stored point coordinates, such as "45.76", when the phone uses a locale with a decimal comma, like German. In that case it can show no forecast or the wrong one. The coordinates should parse correctly whatever the device culture is.

Right now the widget reads GeoPointLat and GeoPointLon with a plain double.Parse, which follows the current culture. The stored values use a point, as in "45.76". Under de-DE the point is a group separator, not a decimal separator. So the parse either throws, and only then falls into the retry that swaps '.' for ',', or it may accept the string and give a wildly wrong number such as 4576. The existing comment also takes for granted that the culture-based attempt fails cleanly, and that is not certain.

I'll parse both values with CultureInfo.InvariantCulture, since that matches the stored format in every locale. I'll keep the fallback that swaps '.' for ',' under the current culture in case comma-formatted values turn up, and I'll update the comment to match. A test should switch CurrentCulture to de-DE, refresh the meteo widget, check that the city banner and the max temperature still show correctly, and then restore the culture.